Multi-line measurements misbehave in two ways. When a multi-line measure is moved, its intermediate points stay where they were, so the rebuilt line geometry no longer matches the moved endpoints. The endpoints also share references with the point list, so changing one changes the other unexpectedly. Separately, splitting a multi-line measurement into single measurements always deletes the original, even when none of the new pieces could be inserted (for example, a view-specific measure whose view is not found, or a locked object). That loses the user's measurement. Moves must keep all points consistent, and a failed split must leave the original in place.

Translate currently moves only p1 and p2. The points list that describes the intermediate vertices of a multi-line measure is left untouched. In the code that rebuilds from points, p1 and p2 are assigned directly from points[0] and the last element, so they are the same objects as the list entries. For the first and last entries, that aliasing partly hides the problem, but it is fragile. If those objects are translated in place, a shared reference can be moved twice or moved unexpectedly. The middle points are never moved at all.

My fix is to have Translate walk the points list. For each entry I clone the Vector3, translate the clone, and store it back, so no entry shares an object that p1 or p2 might also hold. In the same spirit, p1 and p2 become clones of the first and last points. The list's entries and the endpoints are then independent objects kept in sync explicitly. I keep the null check on points, because single measures probably have no list. Translating in place without cloning would be simpler, but with the old aliasing that risks double translation.

For the split routine, the loop builds a BMeasure per line and inserts it either exclusively into viewMap or into this.Foil. When the measure is view-specific and viewMap is null, nothing is inserted. An exception during Insert is only logged. Either way, Document.Remove(this) runs unconditionally after CloseEntry. I'll track whether each new measure was actually inserted and dispose the ones that weren't, so orphans don't linger. I'll count successes and remove the original only when at least one piece went in. The declaration of newMeasurement moves outside the try so the post-try code can see it. A measurement that fails in its constructor stays null and is skipped.

Tests should check three things. After a translation, every point in a multi-line measure has shifted by the offset exactly once, and p1/p2 are not the same instances as the list entries. Splitting a view-specific measure with no matching view keeps the original in the document. A normal split still removes the original and inserts one measure per line.